The MainForm partial files and the run archive service are inconsistent about how they refer to framework types. Some places spell out full namespaces inline, for example System.Windows.Forms.MessageBox, System.Text.UTF8Encoding, Microsoft.Win32.Registry and System.Diagnostics.Process. Others qualify the form's own Text property with `this.`. Some files also carry using directives that nothing in them uses any more. The result is noisy lines and unclear dependencies in each file. The goal is a pure style cleanup: each file should declare what it uses at the top, call sites should be short, and runtime behaviour should not change at all.

In this MainForm partial, AddCustomServer and the export handler both pass `this.Text` as the caption of their MessageBox calls. Sibling partials already pass plain `Text`, so the `this.` prefix is redundant. I'm dropping it here to match. The file also imports Microsoft.Win32. The lines I'm editing in this file don't need it. The registry work that needs Microsoft.Win32 (writing the Regedit LastKey value under HKCU and then launching regedit.exe) lives in another partial, and that one spells out Microsoft.Win32.Registry in full. So I'm moving the using to the file that actually touches the registry.

That other partial also uses fully qualified System.Diagnostics.Process and System.Drawing.Imaging.ImageFormat, plus System.Text.UTF8Encoding for the SVG export. I'm adding usings for those and shortening the call sites. This file already calls `new UTF8Encoding(false)` for the HTML export, so a System.Text using is probably already in scope somewhere. I'll confirm it by building rather than assuming. The update-check partial writes System.Windows.Forms.MessageBox everywhere. I'm shortening those calls to MessageBox and removing its System.Security.Cryptography using, provided nothing in that file still needs it. RunArchiveService gets a System.Text using so it can write plain UTF8Encoding.

The main risk is name ambiguity. Under WinForms implicit usings, MessageBox, Registry, Process and ImageFormat could clash with other imported namespaces. A clean build without new warnings or ambiguity errors is the real check that this works. Removing the Microsoft.Win32 using from one partial only matters if something in that partial still uses a Microsoft.Win32 type unqualified, and the compiler will catch that. No behaviour changes: the encodings stay UTF-8 without a BOM, the image formats map the same way, and the dialog captions are the same property. Existing tests that check exported files are UTF-8 without a BOM, and that the archive round-trips, should keep passing. No new test is needed.